The line pattern import and processing code calls `progressBar` as a bare, unqualified name, as do several other import, export and text-processing commands. Every call site in this class should instead name its owning module, `Utils`, explicitly. That makes each call resolve unambiguously and keeps this class consistent with the rest of the add-in.

In `LinesImport`, two places build a `ProgressForm` by calling `progressBar` with no qualifier. One is the line-pattern import loop, which passes `items.GetUpperBound(0)` and "Import line patterns". The other is the routine that collects `LinePatternElement`s with `collector2`, which passes `myElements.Count` and "Processing Line Patterns". Both rely on the name resolving implicitly to the helper in `Utils`. The same bare call shows up in `FillPatternsImport`, `WallImport`, `Text`, `ARCWSchedule` and a large families file, and all of them are being qualified together. So the aim is probably to stop depending on implicit module-member lookup, for example if `Utils` stops being imported or another `progressBar` symbol appears.

The fix is to write `Utils.progressBar` at both sites and leave the arguments alone, including the trailing `True`. Any remaining bare calls elsewhere in the project still need a search. No behaviour should change. The check is simply that the project compiles and that both progress dialogs still open with the same titles and step counts.